The argument-null messages in RemoveComponent and AddComponentData hard-code the parameter name "component" as a string literal inside the interpolation. If the parameter is renamed, the message silently goes stale. Parameter names in these messages should stay in sync with the code automatically.

Today both RemoveComponent and AddComponentData throw ArgumentNullException when component is null. The message is built with FormattableString.Invariant, and it embeds the parameter name as a literal "component" inside the interpolation hole. The method name right beside it already uses nameof, so the two are inconsistent. Refactoring tools will not touch the literal. A rename of the parameter would leave the message naming an argument that no longer exists. Replacing the literal with nameof(component) produces the same text now and tracks future renames at compile time.

The output string does not change, so callers and anything matching on the message see the same text. The same literal-in-interpolation pattern appears in LoadComponents for deploymentItems, and it gets the same treatment there. It is probably worth searching for other occurrences of this quoted-literal-in-interpolation form. A test only needs to confirm that passing null still throws ArgumentNullException with a message naming component.